The step in ModPresence that writes the mod's build marker to the local player's custom properties spreads a single property write over several temporary statements. It also pulls in a namespace import used only for that. It should be trimmed to one direct, readable call with the same behaviour.

Right now, when the local player's custom properties lack PlayerKey or hold a value that differs from Build, the code stores PhotonNetwork.LocalPlayer in a Player local and builds a Hashtable. It adds the single PlayerKey/Build entry and then calls SetCustomProperties. That is four statements for one write. The Player type is the only reason the Photon.Realtime import exists, so the verbosity leaks into the file header too.

I'll call SetCustomProperties directly on PhotonNetwork.LocalPlayer with a collection-initialised Hashtable carrying the one entry. That lets me drop the Photon.Realtime using. Hashtable still comes from ExitGames.Client.Photon, which stays imported. The guard condition, the key and value, and the master-client reporting that follows stay unchanged, so behaviour should be identical. I should just confirm nothing else in the file still refers to a Photon.Realtime type before removing the import. Tests should keep checking that the property is written only when it is missing or stale.